The VDA 4905 call-off reader no longer builds against the shared WaWi document interfaces. The date-key, call-off status and delivery-interval enums, and the article-position interface, now live in the common interfaces package with different member names, and the date-range parser's signature has changed. The reader has to compile and work against these shared definitions again. Its defaults should also fit the new meanings: a file without header data should report no stated delivery interval, and a freshly read call-off should start as new. Then the import can again turn VDA files into order lines.

The reader handles the 4905 position and follow-up records. Each six-character date slot gets a key: "333333" means backlog, "444444" means immediate, "999999" means preview, and otherwise the slot is a period or a plain date. A plain date is parsed with ParseDateYYMMDD. A period goes through VDA4905.ParseDateVonBis, which fills AbrufDatumVon and AbrufDatumBis. Each Abrufdatum carries the key, a status (Typ), a back-reference to its Ordnungssatz and a BelegPos typed as BelegeModul.IArtikelPosition. All of these refer to the old VDA-local enum names and the old module interface, and those no longer match the shared definitions the importer and the list form use.

The shared VDAabrufdatumTyp now has Neu, Änderung and KeineÄnderung. The importer sets these after creating or updating a position, and the form filters on Änderung. So the reader's initial status must come from that set. Brutto does not exist there, and Neu is the sensible starting value for a call-off nobody has matched yet. In the same way, AnlieferungsIntervall falls back to Mengenanlieferung when there is no hauptdaten. The importer now treats Gemäß_Lieferdatum as "nothing stated" and only adds an interval note for any other value. If the old fallback stayed, a file without header data would probably get an interval note appended to every position. The fallback therefore becomes Gemäß_Lieferdatum.

I will bring in WaWi.Belege.Interfaces and WaWi.Pakete, and type BelegPos as the plain IArtikelPosition. For VDAdatumSchlüssel I will write the fully qualified name WaWi.Belege.Interfaces.VDAdatumSchlüssel everywhere: in both parsing blocks, on the Schlüssel field and on the DatumSchlüssel property. The name is probably visible from more than one namespace now that both usings are present. Qualifying it removes any ambiguity without adding an alias that readers would have to look up. I considered a using alias like the one kept for Artikel, but full qualification keeps the intent visible right where the key is compared.

ParseDateVonBis now takes its two dates by ref rather than out, so both call sites must pass ref abruf.AbrufDatumVon and ref abruf.AbrufDatumBis. This works because both are fields, which C# always treats as definitely assigned. There is also an edge case to keep in mind. With ref, if the parser leaves a value untouched on bad input, the field probably stays MinValue. The follow-up block already checks AbrufDatumVon == DateTime.MinValue to stop reading slots, so that path must still end the list correctly. I will check that the parser behaves this way rather than assume it. The existing comment notes that a failed date ends the slot list, so a later valid slot in the same record is never read. I am not changing that behaviour here.

Other places have to move in step. The importer uses the new status names and the new renumbering option, and the reader's CreateImport now builds EDIFACT.VDA.VDA4905import. The form uses the renamed sort keys, BelegTyp.Auftrag and AllowSorting. Any other consumer of Abrufdatum.BelegPos or DatumSchlüssel still needs a look to make sure it expects the shared types.

Tests should pin down several things. The three special slot values must map to Rückstand, Sofort and Vorschau. A period slot must set both AbrufDatumVon and AbrufDatumBis. A plain date must set only AbrufDatumVon. An unparseable date must leave AbrufDatumVon at MinValue and end the slot list. A new Abrufdatum must report Typ Neu. A record set without hauptdaten must report Gemäß_Lieferdatum, so the importer writes no interval note.